The plasma status form no longer builds against the current CLClient library. The library renamed the power-supply states, the bank 0 bit flags and the inlet gas flags. It also replaced its m-prefixed fields with properties, and the actual current and arc voltage are now numbers rather than text. The form should compile against the library as it now stands. The LEDs, buttons and panels should still react to the same machine conditions as before, so operators see no change in what the status screen reports. Unused library imports should go as well.

Every tick, the status code reads Host.VM and repaints the form. It sets the coolant button from mForceCoolerOn and IsPlasmaOn, and turns the arc LED red from mCurrentActual and mArcVoltageActual, which it parses as strings. It switches on PlasmaSystemOn using PS_OFF, TURNING_ON and PS_ON. It paints sixteen bank 0 indicators from B0_-prefixed BANK_0_BITS members, and the APC heartbeat from B0_Heartbeat. It derives purgeProhibited from B0_PowerOn_Transition and an ordering test against PS_ON. It lights the inlet gas LEDs from INLET_LED_FLAGS members such as N2_GAS and AR_GAS. None of those names exist in the library any more. The other forms are moving to ForceCoolerOn, Bank0, AppErrorGC and to PowerSupplyOnStates ON and OFF, with READY dropped, so this file has to follow the same vocabulary.

The power states map as PS_OFF to OFF, TURNING_ON to Request and PS_ON to ON. The default branch still falls in with OFF, so any state not listed keeps the red LED and channel selection disabled. purgeProhibited still uses a less-than test against ON, and another form guards the coolant with a greater-or-equal test against ON. That only holds if the new enum keeps OFF and Request ordered before ON. I want to confirm the declared order rather than assume it.

The bank 0 mapping is the riskiest part. Several renames are clearly the same bit: RS485, START, VENT, MARK_SHIELD, CUT_SHIELD, MARK_PLASMA, PRE_POST, AUX_START, ISO_RELAY and LED for the heartbeat. Others are less obvious. Transfer arc now reads FAN, CTP out reads RESET_IO, good-to-go reads CTP, CTP in reads OHMIC, power on reads REMOTE_ON, and the heat shield fault reads FAULT. I am pairing them by position, and the numeric values in the library still need a look so that each picture box keeps watching the same bit. The inlet flags map one-to-one onto BIT_N2, BIT_O2, BIT_AIR, BIT_H17 and BIT_AR.

For the arc LED, CurrentActual and ArcVoltageActual are now doubles. I keep the TryParse structure and feed it the value's ToString(). That keeps the existing comment about unparsable text and the red-only voltage checks unchanged, at the cost of a redundant round trip. Reading the doubles directly would be cleaner, but it changes the control flow that the comments describe, and I would rather keep this a rename-only pass. ToString and TryParse both use the current culture, so the round trip should hold. Values such as NaN probably behave differently from the old text, and that deserves a check.

The CPCS alias and the static import of CLClient.UiUtilities are unused after this, so I drop them. The C, FLP and FPD aliases stay. The coolant override block keeps its order after the switch; only the property name changes.

A test should pin down the mapping for each PowerSupplyOnStates value: LED image, Tag and button colour, including an unlisted value going to the default branch. It should set each BANK_0_BITS flag alone and check that the matching picture box, and only that one, shows the on image. It should cover purgeProhibited at OFF, Request and ON with and without REMOTE_ON. Each inlet flag should turn its own gas LED red. The arc LED should go red with current below the setpoint and stay red whatever the voltage does.